The scripted playthrough tests have a good way to drive the rider: breadth-first walking that re-plans when stuck, walking into a room, a fighting routine that circles, shoots and rolls, and a wait-until-or-fail loop. All of it is private to one test class. Other test classes, such as the dev panel walkthrough, keep their own weaker walk-to, enter-room and fight loops. I want one shared set of steering helpers that every playthrough test can use. Each test should walk, wait and fight the same way, and a test that mostly drives the game with keys should still be able to take the reins briefly.

Right now this test class owns all of its steering as private statics: `steer`, `tick`, `route`, `routeTo`, `lastPos`, `stuck`, along with `Until`, `Idle`, `Walk`, `WalkInto`, `Path`, `Route` and `Fight`. The tutorial test and `StartTown` both reset `route` and install `GameRoot.I.testInput` as a lambda that bumps `tick` and returns `steer()`. `Until` swaps `steer` to the given input, runs frames until the condition holds or the maximum is reached, swaps back to `Idle`, then asserts the goal and that no exceptions occurred. The other test class that drives the dev panel has its own `WalkTo`, `Enter` and `Fight` loops. That is duplicated work, and the versions differ in how reliably they get the rider somewhere.

The cure is to move the steering into the shared `Play` helper class, since every test already goes through it for `Boot`, `Frames`, `Press`, `Button` and `Screen`. `Play` gains the statics and public `Reins`, `Until`, `Walk`, `WalkInto`, `Idle`, `Path` and `Fight`, along with a public `tick`. `Reins` clears the route and hooks `testInput` exactly as the old inline code did. In this class the two inline hookups become `Play.Reins()`, and every call switches to the `Play.` form. Only the class-specific inputs stay here: `Press`, `Near`, `Toward`, `Roll`, `ReloadLesson` and `Use`, plus the NPC and building helpers. `Roll`, `ReloadLesson` and `Use` read `Play.tick` instead of the local counter, so the frame pacing they rely on (`tick % 30`, `tick % 2`, waiting for the tick to advance) is unchanged. `Use` keeps its 10-frame limit.

One option is to keep a private copy here and only expose a subset. But the dev panel test needs walking, room entry and fighting, so two copies would drift apart again. Another option is to make every caller call `Reins` first. The dev panel test mostly steers with real key presses through `PlayerLoopHost`, and leaving `testInput` set would take the rider away from the keys for the rest of the test. So the shared `Until` checks whether `testInput` is null. If it is, `Until` installs the reins for the duration and sets `testInput` back to null afterwards. Tests that already hold the reins, like these, keep them between calls, and the rider idles between calls as before.

I can also fold `WalkInto` into `Walk`. `Walk` gets an optional "there" predicate and label, and `WalkInto` passes the room centre with `curRoom == room` as the goal. That keeps the same 2400-frame limit and the same "into room" message as the old separate version. `Idle`, `Path` and `Route` read `GameRoot.I.world` directly instead of this class's `W` shortcut. The failure message in `Until` now uses `Screen` inside `Play`.

Since the statics are shared across classes, state can leak between tests. A stale `route` from an earlier test could steer the rider toward old coordinates. `Reins` clears it. `Path` also re-plans when the goal moves by more than half a unit or the rider sticks for more than 20 frames. `tick` simply keeps counting, which is fine because every use of it is relative or modular.

In the dev panel file, the chest, store and camp steps switch to a walk-until-prompt helper. Room entry becomes `Play.WalkInto`, and the wave and boss fights become `Play.Until(..., 2700, Play.Fight, ...)`. That file still needs `WalkToPrompt` written on top of `Play.Walk`, and its old helpers probably need removing. As for verification, the tutorial, town, bounty and trailhead tests should pass unchanged. The dev panel test should clear its fight and boss through the shared fighter, and key input should still work after each borrowed `Until`.